When a DXF file ends early, the importer does not notice. The missing lines are read as empty codes and parsing carries on with them. Truncated files should stop loading and show the existing "加载数据出错" message. A section that ends cleanly must still load without error.

In ReadCodes, each line is passed through Trim straight after ReadLine. VB's Trim returns an empty string for Nothing, so the following `Is Nothing` check can never be true. At end of file the reader gets two empty strings, returns True, and the section loops go on with "" as the group code and value. The fix is to keep the raw ReadLine results and test them for Nothing first. Trimming happens only after that check, and the DxfTextConvert.ConvertIt step stays as it is.

Once ReadCodes really reports end of file, the extra ReadCodes call after the ENDSEC loop becomes a problem. If nothing follows ENDSEC, it would now show the error box and return False even though the section finished fine. It also reads ahead a pair that whatever comes next probably expects to read itself. So I am dropping it and returning True right after the loop. I still need to check the callers. Any that relied on codes holding the pair after ENDSEC, as the old comment described, must be changed. A test should check that a file cut off mid-section fails with the message, and that a well-formed file still loads all its sections.